When enemies keep dying after the kill threshold for the next sub-wave has been reached, the wave controller can start that sub-wave's spawn routine more than once. This skips or doubles sub-waves. If the last enemy dies while a sub-wave is still on its way, the wave can also be reported as destroyed too early. Each sub-wave should spawn exactly once, and a wave should end only after every sub-wave has arrived.

In WaveController, every enemy death checks whether percentageKilled has reached the next SubWave's PercentageKilled and then calls StartCoroutine("SpawnNextSubWave"). The coroutine waits across frames before it advances currentSubWaveId and counts its enemies, so further deaths in that window start it again. The existing comment already admits this. The else branch has a related problem: when currentSpawnedEnemies hits zero while a spawn is still pending, OnWaveDestroyed fires too early. I'll add a spawningSubWave flag that is set at the top of SpawnNextSubWave and cleared only once totalSpawnedEnemies and currentSpawnedEnemies are updated. Both branches will respect it. Re-checking currentSubWaveId wouldn't help, because it moves before the enemies are counted. A later death, after the flag clears, re-evaluates the threshold, so the next sub-wave still starts.

The test adds a third SubWave (one Enemy3 at 50%) and kills enemies in the same frame and one frame apart while the second sub-wave is pending. It should pin down that exactly two Enemy2 arrive, not more, and that the wave waits for the final Enemy3 instead of ending early. I'm also tightening the score-popup test to check when "-100" and "+100 x3" appear and disappear. The Enemy change so that a null attacker credits nobody should be checked alongside this, since tests now pass real players.